The function that checks whether a text box's text fits its client area names a local variable the same as the Size type. Because VB ignores case, the reference to Size.Empty is ambiguous and can trigger a compiler warning. The fit check should behave exactly as before.

The function measures the last character with TextRenderer.MeasureText. It then checks that the first character's X is non-negative and that the last character's right and bottom edges fall within tb.ClientSize. The result goes into a local declared as size of type Size. In the same statement it passes Size.Empty. VB identifiers are case-insensitive, so that name probably binds to the local being declared, not to the structure. That reads as reaching a shared member through an instance, probably raising a warning, and it misleads anyone reading it.

A rename is the smallest fix. Calling it lastSize pairs it with the existing last point. I could write Drawing.Size.Empty in full, but the variable would still shadow the type for the rest of the function. The width and height comparisons must move to the new name with no change to the logic. A test with text that fits and text that overflows should give the same results as before.